ProfileBox can't show axis names today. I want to set a name for the horizontal axis and one for the vertical axis and have each drawn beside its axis. When a name is empty or only whitespace, the chart must keep the full plotting area it has now.

ProfileBox works out its plotting region into a private chartAreaRect. Today nothing in that layout leaves room for an axis title, so there's no space to draw one. I'll add HorizontalAxisName and VerticalAxisName properties. The layout should shrink chartAreaRect only when a name has visible text: a horizontal name costs height below the chart, and a vertical name costs width beside it. I'm treating whitespace-only as unset, probably with string.IsNullOrWhiteSpace, so a stray space doesn't steal room. Each setter has to redo the layout and invalidate right away, because the rectangle must be correct as soon as the property changes, not only after a paint.

The test pins down four things. It records chartAreaRect on a freshly created control. It sets both names and checks that the rectangle's height and width both get smaller. It then sets "" and " ". Finally it checks that the rectangle is exactly the original again, which proves the layout is fully reversible.